Nothing checks the whole path from reading a key off a panel's reader to the saved configuration. A key touched to the reader should appear in the first key row of the Codes and Keys dialog as hex text, and still be there after the configuration is saved. Without a test, a break anywhere in that path could go unnoticed.

I want one UI-level test that follows the whole path. I'll attach a Lun11M3 HidPanel and set its Key to 0xBEE. Then I open the Codes and Keys dialog from its image view on the page, tap the Language.ReadKey button, and wait for the first EditText in the dialog to read "BEE". The reader probably answers asynchronously, so I use AndroidHost.WaitFor rather than checking right away. Checking the dialog alone only proves the text field changed. The part I actually care about is that the value gets into the model, so the test goes back, saves as "keys", and reads keys.xlf from UserConfigs.

To read the file I need the serializer MainController builds, with the three extra types. PluginRules.Serializer already does exactly that, but it is protected static, so this test class can't call it. I'll make it internal instead of copying the extra-type list, since a copy could drift from the real one. I'll pass the deserialized configuration to a Lun11M3DeviceViewModel created through Activator.CreateInstance, with null as the second argument. Then I assert that Groups(saved)[0].Keys[0].ButtonKey equals "BEE". That pins both the hex formatting and that the key ends up in the first row of the first group.